The army stats panel's refresh code is hard to follow because its local names are misleading. In the army refresh, the variable named for the maximum movement speed actually holds the current speed. The real speed cap sits in a single-letter variable. The UI mapper lookups all share a generic name that does not say which stat or state they describe. A reader can easily mix up the current and maximum speeds passed on for display. The names should match what each value is, with no change to what the panel shows.

Right now `Refresh(ref ArmyInfo)` puts `armyInfo.LandSpeed` into a variable called `b`. It switches `b` to `NavalSpeed` when the `IsOnBoard` flag is set. It then stores `FixedPoint.Ceiling(armyInfo.MovementRatio * b)` in a variable called `maxMovementSpeed`. The two go to `InternalRefresh` in that order: the ceiling result first, then `b`. The comment above the calculation already says the ceiling result is the current speed, meaning the ratio times the cap, rounded up. So `maxMovementSpeed` holds the current value, and the real maximum is the unexplained `b`. Why the cap ended up as `b` is unclear. Either way, the code and its own comment disagree, and anyone who edits this call later is likely to swap the arguments.

My fix is to rename the variables so they match the comment. The land or naval cap becomes `maxMovementSpeed`, and the rounded-up product becomes `currentMovementSpeed`. The arithmetic, the flag test and the argument positions stay exactly as they are. The ceiling result still goes first and the cap second. That keeps the values reaching `InternalRefresh` identical. Judging by how the call now reads, that method expects current then max, but I still need to look at its parameter names to confirm they line up. Another option is named arguments at the call site. That would mean the call depends on `InternalRefresh`'s parameter names, and it still leaves the locals misleading, so renaming the locals is the smaller and clearer step.

The same file has a second readability issue. Two places call the result of `EnumUIMappers.GetEnumUIMapper` just `enumUIMapper`. In the bind code it is the mapper for `UIArmySingleStats.NumberOfUnits`, so I call it `numberOfUnitsMapper`. In the generic `RefreshState<T>` it is the mapper for whatever state enum comes in, so `stateMapper` fits better. The null handling stays as it is. The bind path keeps its null-conditional access with `UITexture.None` and `TextUtils.ErrorText` as fallbacks. `RefreshState` keeps its explicit `UnityEngine.Object` comparison and early return, followed by the "Missing UIMapper" error text. That comparison is how Unity-side null checks behave, so I leave it alone.

The same generic naming turns up elsewhere in the UI, so I am applying the same convention there for consistency. The army-size mapper in another panel, the workplace-type mapper, the influence mapper, the badge mapper in notifications, and the nullable texture in the end-game fallback image code all get names that say what they hold. So does a `FixedPoint` called `fixedPoint` that really holds the next progress percentage. Each of these is a local rename inside one method. None of them changes a signature or anything a caller can see, so no callers elsewhere need updating. I still want to grep for leftover `enumUIMapper` locals so the convention ends up applied evenly rather than half-done.

For edge cases, the only behaviour worth guarding here is the speed calculation. On-board armies must still use naval speed as the cap. The ceiling must still round up, as the comment's example says: ratio 0.4 with speed 5 gives 2, and ratio 0.5 gives 3. Displayed current speed must never exceed the cap when the ratio is at most one. A missing mapper must still produce the error text instead of throwing. Renames cannot change any of this, but swapped arguments could, so the order at the call is what I check most carefully.

A test should pin the values handed on for display. For a land army, current should be the ceiling of ratio times land speed and max should be land speed. For an on-board army, both should come from naval speed. The cases from the comment, 0.4 and 0.5 with speed 5, give exact expected numbers. A further case should confirm that a state enum with no mapper still sets the "Missing UIMapper" label.